Hovering a skill in the battle scene brings up its tooltip, but the small icons inside that tooltip (its targeting, its area and so on) cannot be exercised in the scene harness. They have no icon-link objects behind them, so hovering one never opens the nested tooltip it should. The harness should build those icons so that a test can hover one, see a second tooltip stack on the skill's, and see it close again on exit.

The Scenes table maps prefab paths to builders. For BasicTooltip it only fills ChildTooltipContainer, creating slots that are added to ChildTooltips, each with a TextMeshProUGUI that is added to ChildTooltipTexts. IconLinkParent gets no builder, so IconLinksInThisTooltip probably stays empty. The tooltip code then has nothing to turn on for a skill's targeting or area icon. I'll add an entry keyed "BasicTooltip.IconLinkParent" in the same style as the child-tooltip one. It gets the BasicTooltip from go.transform.parent, and Children(go, 6, …) makes six slots. Each slot gets a TooltipIconLink with an Image assigned to its Icon, and the link is added to IconLinksInThisTooltip. I chose six as a guess at how many icons a skill shows at most. Whether that is enough still needs checking against how many links the tooltip code actually fills.

The test should take the first link whose gameObject is active on ActiveTooltips[0] and call OnPointerEnter on it. It should then assert that two tooltips are active, call OnPointerExit, and assert that only one is left. That pins down both the stacking and the cleanup. While I'm in that test, the options step has to open the menu through PauseMenu.OpenOptions instead of OptionsMenu.ToggleOptionsMenu.